Adding a work item to a legislative file misbehaves in two ways. As soon as the work item window opens, a blank, half-made item appears in the file's work item grid, before anything has been entered. And when OK is pressed but the entries are refused, the window can still close, so the user loses what they typed. The new item should join the file's work items only when OK is accepted. A refused OK should leave the window open for correction. Cancelling should leave the file's work items as they were.

Right now the routine that builds a fresh ResolutionApprovalRow fills in its defaults and then immediately calls moDS.ResolutionApproval.AddResolutionApprovalRow. It also sets mfNewRow. Because moDS is the dataset the calling window binds to, that window's grid picks up the empty row while the dialog is still open. To undo this, OnClosed deletes the row when the dialog did not end with OK, the row was new, and it is still in the Added state. So the row is added early and then cleaned up afterwards, and the grid shows the half-made item the whole time. cmdOK_Click also depends on the button's own DialogResult being OK, and resets the form to None when SaveRecord fails. According to the behaviour I'm fixing, a modal dialog ends anyway once the button's DialogResult has been applied, whether the save was refused or not.

The cleaner fix is to keep the new row detached until it is actually kept. I'll drop the early add, along with mfNewRow and the OnClosed override. In SaveRecord, after the control values are copied into moRecord, I'll add the row to the table only if its RowState is Detached. That way an existing record, or one already added by an earlier OK, is not added twice. The add has to happen before the HasChanges check, or a standalone save would see nothing to send. Cancelling then needs no cleanup, because the row was never in the table. For OK, the button's DialogResult must stay None, which is probably set in the designer. The handler then sets the form's DialogResult to OK and closes it only when SaveRecord succeeds, so the old Else branch can go.

A test should open a saved legislative file, add a work item, and check two things: the grid does not show the item while the dialog is open, and after OK the item is saved with the file. It should also check that a refused OK keeps the dialog open and that cancel adds nothing.